The shared lookups that map view ids to RFS requests, and reference ids to RFS requests, are used from several threads. Only the writes are guarded today. Lookups and the check-then-remove sequence in Remove run unguarded, so a concurrent add or remove can make a read see a dictionary mid-change. That can throw, or return a missing or stale entry, and it tends to show up intermittently under load. Every read and removal on these collections should be consistent with concurrent writers, without changing what the public lookup methods return.

Right now the class holds two static maps, viewIdToRequestIdMap and requestCollection, with one collectionLock object. Remove, GetRFSRequestByViewId, the reference-id-by-view-id lookup and GetRFSRequest all call ContainsKey and then index into a map without holding the lock. Only the Remove calls themselves are wrapped. These are probably plain Dictionary instances, which are not safe to read while another thread writes. Two things can go wrong. A reader can hit internal state that is half updated. And a key can vanish between ContainsKey and the indexer, which throws KeyNotFoundException. In Remove, two threads can both pass the ContainsKey check for the same ViewId, and then the second one's indexer throws.

The fix I want is to make every check-then-act on these maps atomic under the existing collectionLock. In Remove, I take the lock around the whole sequence. That covers looking up the view entry, removing it, checking requestCollection and removing the reference entry. In each getter, I hold the lock only for the ContainsKey and indexer pair, and any null handling after that runs outside it. One alternative is to switch to ConcurrentDictionary with TryGetValue and TryRemove. That would touch the field declarations and every writer elsewhere in the class. It also would not make the two-map removal in Remove atomic as a unit. Reusing the one lock keeps the change narrow and consistent with how the writes already work.

The inner lock statements in Remove are now nested inside the outer lock on the same object. Monitor is reentrant, so they are harmless and I can leave them alone. The call to DataSrcHolder.GetRFSInstance().GetMarkeDataBookByReferenceId still runs only when the reference id was found and removed, as before. It now runs while collectionLock is held, though. I still need to check that this method cannot reach back into this class from another thread, or wait on something that does, because that would risk a deadlock. I also need to check that no other accessor of these maps, such as the add path, touches them outside collectionLock.

A test should hammer Remove and the getters in parallel for the same and for different view ids while other threads add entries. It should confirm that there are no KeyNotFoundException or collection-corruption exceptions. It should also confirm that after Remove, both GetRFSRequestByViewId and GetRFSRequest return null for that request. Calling Remove on an unknown ViewId should stay a no-op.